Opening the PeopleChange report always prints a copy to the default printer, even when the caller only wants to view it on screen. Setting IsPrint has no effect. Printing should happen only when the caller asks for it, so users stop getting unwanted paper copies.

Right now the IsPrint getter returns true unconditionally, and its setter throws the value away. So the check in the load path that calls PrintToPrinter(1, false, 0, 0) always passes, and one copy goes out every time the report opens. The existing comment even says so. The fix is to give the property a backing field, isPrint. The setter stores the value and the getter returns it. I keep the NoInlining attributes as they are. I also update the comment so it says printing happens only when IsPrint is set. The other option would be to drop the property and always print, or never print. But callers clearly expect to choose, and the load logic already branches on it.

The field defaults to false, so any caller that relied on the old always-print behaviour without setting IsPrint will stop printing. I need to find every place that constructs this form and make sure the ones meant to print set IsPrint before the report loads. The setter has to run before the load code reads the flag. A test should check that IsPrint reads back what was assigned and that it defaults to false.